The menu-building code for the scene wires up more than the game reads. The monster buttons push their price label and unlocked sprite into per-monster fields on the GUI controller, even though the lock component already holds them. Each menu header is handed the controller without using it. A no-connection sprite under the More Games button is built for nothing. There is also a leftover import and a verbose enumeration check around the menu containers. The builder should create only what the scripts actually use, so it stays easy to read and keep in step with the game.

Right now the scene builder makes one container per value of the Containers enum. It throws if any value doesn't match the running count, then stores the array on the controller and picks the background container out by index. Each fill method for the main menu, monsters, gem store, coin store and item store first calls Header with the controller and its container. Header's body works from the container and its parent camera alone, so the controller argument does nothing. I'm dropping that parameter and updating all five callers.

On the monster screen, every button after the first gets a GUI_MonsterLocks. Its price label and unlocked sprite are currently produced by Set, which also stores them on the controller under names like "monster_" + n + "_priceGo" and "monster_" + n + "_UnlockedImg". The gem price label beside them already goes through Obj and is stored only on the lock. I'll treat the other two the same way: create them with Obj and assign them to the lock, which is where the game reads them. Before I do, I still need to check that no script reads those numbered controller entries. If one does, it would now get nothing, and that would be a real regression rather than a cleanup.

The main menu also builds "Carousel/Carrier/Btn_MoreGames/-Sprt_NoConnection" with a UISprite and never assigns it anywhere. It goes. I need to confirm nothing finds it by name at runtime, because a lookup would then come back empty. The AnimationOrTween import isn't needed by anything left in this file, so that goes too.

The container loop becomes a single line that adds one container per enum value. The throw guarded the assumption that Enum.GetValues returns values 0, 1, 2 in order, which the lookup containers[(int)Containers.Background] depends on. The real question is whether the enum is declared with implicit, consecutive values. I need to look at its declaration. If any member has an explicit value that breaks the sequence, indexing by the cast would pick the wrong container. In that case I would rather keep a check or index differently than drop it quietly. Assuming the declaration is plain, the loop says what it does and the menuContainers array comes out the same.

The other scene files get the same treatment. Direct transform lookups become Obj. Unused component requirements on Set calls go. The two near-identical coin setups are merged into a shared helper that fills in a coin's parts. The controller's storage item prefab and finished-panel entries are dropped. In GameHost, the static Current goes, so the log hook writes to the host directly. The scene lookup merges its slash-path and name-search branches. None of that changes this file's logic, but the renamed helpers and removed controller fields all have to compile together.

A test should build the scene and check three things. The menu containers appear in enum order, and the background container is the one named for Background. Each monster lock from the second to the sixth has a price object carrying a GUI_MonsterPrice with the right monsterNo, and an unlocked-image object with a UISprite. Each menu that called Header still ends up with a GUI_FvHeaderMod on its container. It would also be worth driving the monsters and main-menu screens through the host, so that any script still expecting the dropped controller entries or the no-connection sprite fails loudly instead of being missed.